The network-object test class mixes two concerns. Its packet-cipher round-trip test proves very little: the key table in the source is all zero, so Encode followed by Decode returning the input shows almost nothing. The class should cover only the receive buffer's copies, and its description should say so.

The class header says it covers the receive buffer's copies (NetObject.MsgReceive, NetSocket.ProcessPacket, the save files) and the packet cipher. The memmove tests do exercise real behaviour. The cipher test fills 300 bytes, runs NetObject_Protocol.Encode and Decode with code 5, and checks that the data comes back unchanged. Its own comment admits the limit: with a blank key table, only the cycling over key rows and out-of-range codes can be observed. A pass tells us little, and a reader could take it for real coverage of the protocol.

I will drop that test and cut "and the packet cipher" from the header comment, so the class describes only what it really tests. I don't want to strengthen the test with invented key values, because that would test data the game never ships. Closing the class brace has to stay balanced once the method is gone. If cipher coverage matters later, it belongs in its own class, probably built against a real key table. That still needs a look elsewhere in the project. The remaining memmove assertions stay as they are.